When the app runs under Mono, the right-aligned second summary line on the sheet stamps panel never shows its text, though it shows on Windows. The label needs to be tall enough for one line of the summary font so the text appears on both platforms.

Today PrintSummaryLBL2 is created with AutoSize off. Its height is copied from PrintSummaryLBL.Height at a moment when PrintSummaryLBL is AutoSize and has no text yet. On Windows that empty auto-sized label probably still takes a full line's height, so the copy works. Under Mono an AutoSize label with no text comes out shorter than a line, so PrintSummaryLBL2 ends up too short and its text is clipped away. Reordering the code so the height is read after text is set would depend on the order of events and on how Mono does AutoSize.

Instead I'll size the label to one line of the summary font directly, using TextRenderer.MeasureText("0", PrintSummaryLBL.Font).Height. The width stays half of sheetShadowPanel. PrintSummaryLBL2 is then given its own Segoe UI 9pt font after its size is set, so the two fonts should still be compared. A test should check that the label's height is at least one line of the font and that its text is visible under Mono.